The WMS service methods for other inbound and other outbound return RetMessage results whose Status is set with a bare magic number (0) when the submitted data is empty or no matching stock-flow record is found. Callers and readers have to know what 0 means. These results should state their failure status by name, matching how the rest of the WMS services are being brought in line.

In this service, both the other-inbound path and the other-outbound path check two things and return early. One check is for an empty submission ("提交信息为空"). The other is for a missing stock-flow configuration ("其他入库对应的出入库流程信息未找到" / "其他出库对应的出入库流程信息未找到"). Each early return builds a RetMessage with Status = 0. The same literal 0/1 convention shows up in the production, consignment and sales services and in the barcode service, which uses 1 for success. Spread-out numeric literals like these are easy to get wrong or to flip.

I'll use the named RetStatus.Failure value in the four failure returns here, and do the same in the sibling services. I'm assuming RetStatus.Failure maps to 0, and I need to confirm that, because the frontend probably checks the numeric status. If RetMessage.Status is typed as the enum, a bare 0 still compiles but the name makes the intent clear. Messages and control flow stay the same. A test should assert that an empty submission, and a missing process record, return a Status equal to RetStatus.Failure with the same message text.